The orthogonal small-point form shows its allowed distance deviation (HeaderdSErl) with a tolerance formula that is specific to orthogonal small points. Computed-versus-measured distance checks should use the shared distance-comparison formula for the current position status, the same one other distance forms use.

Today frmOrthogonale_Kleinpunkte derives HeaderdSErl from Fehlergrenzen.ermittle_Fehlergrenze. It passes the computed distance _KP_Berechnung.StreckeGer.Strecke, the formula key Orthogonale_Kleinpunkte, and Parameter.Lagestatus_aktuell.Fehlergrenze, and formats the result with "0.###". The check itself is a plain comparison of a computed distance with a measured one. Elsewhere the same kind of check moves to a common key, Streckenvergleich: the distance-calculation form and the axis stakeout controls switch from their own keys to it. Keeping a separate orthogonal key would leave this form out of step with them. It also probably fails to compile if that key is no longer an enum member, which still needs a look in the Fehlergrenzen enum.

So I only swap the formula key to Streckenvergleich. The distance argument, the current position status and the "0.###" formatting stay as they are, and HeaderdSIst is still reset to "0". A test should pin down that, for a given distance and status, this form shows the same allowed deviation as the distance-calculation form.